Leaving town while a character still carries the revival penalty should bring up a warning. The warning names that character and offers two choices: stop auto-play and stay in town, or go ahead with the move. Nothing checks this flow today, so it could break without anyone noticing. Nothing checks either that moving to a stage from the world map closes the map. The world-map tests also wait for a stage entry to appear rather than for the map window itself to be active. That is a weaker signal of when the map is really open.

The combat tests that use the world map send the OpenWindow_GUI_WorldMap game event. They then wait until Live<GUI_StageElement> finds the named stage and call MoveToAfterItemPayment on it. The portal-binder test does the same through its stage helper, and it may open the map several times. Waiting for a stage element only shows that an element with that name exists somewhere live. It does not show that the map is the window the GUI currently treats as active. If an element from an earlier map is still around while the map closes, that wait could pass too early. I'd rather wait on GUISceneManager.instance.GetActiveWindowName() being "GUI_WorldMap". That is the state the UI itself reports, and it is the same check in every place the map is opened.

That change also makes the reverse check meaningful. After the move to the cave finishes, the stage element should be gone, because the move probably calls HideWorldMapAndLocalMap. So I assert that Live<GUI_StageElement>("Cave") is null. That pins down that the map closes as part of the move. Without that check, a leftover map could cover the dungeon and no test would catch it.

The larger gap is the revival-penalty warning shown when leaving town, and it needs real setup. I boot to town, open the map, go to the cave and wait until loading has finished. Then I turn on HuntAuto and wait for the "[UI game event] ShowRebirth" log line, so the hero has died. After that I call GoToTown on the GUI_RevivalMessage. The test waits until the current dungeon is "dungeon-town" and IsHaveRevivalPenaltyChar() is true, so the penalty exists before any door is used.

With auto-play turned on, talking to the NPC_Door should bring up GUI_PenaltyAlarm. I check that its penaltyCharName reads "[Item/Name/item-hero]", the localisation key the test environment probably shows in place of the translated name. Clicking the button named "AlarmStopAutoPlay" should close the alarm at once, so I assert that right away without waiting. The same click should leave playerData.autoPlayData null and keep us in "dungeon-town". Pressing the buttons goes through OnPointerClick on Button found by name, which needs the UnityEngine.UI import. Calling handlers directly would skip whatever the buttons are wired to, so clicking is the better test.

The second choice comes next in the same test, since it starts from the same state. Talking to the door again should bring the alarm back even though auto-play is now stopped. "AlarmCancel" should then go ahead with the move, and we wait until the current dungeon is "dungeon-field". The alarm coming back a second time is an edge case worth pinning. It means stopping auto-play must not remove the penalty or stop the alarm from appearing. It also shows the second choice really finishes the move instead of just closing the warning.

Elsewhere, the dungeon tests are getting a raid test in the same round. That one follows the same style of waiting on UI objects and clicking buttons found by name, so the approaches stay consistent. What these tests should guarantee: the map is active before any stage is picked, and it is gone after a move. The penalty alarm appears on leaving town and names the penalized character. Its stop choice clears auto-play and keeps the player in town. Its cancel choice continues the trip to the field.